Monsters misbehave in several ways, especially when reused from the pool. Empty passive-skill slots end up repeating the previous slot's skill, and passives pile up across respawns. HP-threshold passives fire at the wrong health levels. A respawned monster can keep a leftover scale. A dead monster can still carry a queued state. Refreshing a physical or magical attack immunity does not restart its duration. Each monster should start each spawn clean. HP passives should trigger at the configured percentage, and reapplying an immunity should give it a fresh full timer.

Initialisation builds `passiveSkills` from the five `Passive_Skill` slots. One `IGSkill` instance is created before the loop and only overwritten when a slot id is non-zero. An empty slot therefore leaves the previous slot's skill in the variable, and the UseType check adds that skill a second time. If the first slot is empty, a blank `IGSkill` with default field values is tested instead. The list itself is never emptied before the loop, so a pooled monster that is initialised again keeps the passives from every earlier spawn and adds new ones on top.

For the passives, I'll empty `passiveSkills` at the start of the setup. I'll set the working variable to null at the top of each pass and add a null guard to the UseType1 condition, so an empty slot contributes nothing. I prefer this to keeping the shared instance and skipping zero ids with extra branches, because nulling per pass makes "no skill" explicit. Event-triggered passives are still looked up in `PassiveCheck` as before, so the existing comment only needs to describe the new behaviour.

The HP checks compute `iHpNow / myinfo.MonsterHP * 100`. Both operands are probably integers, so the division truncates to 0 until HP is full and to 1 when it is. HPPLUS and HPMINUS thresholds therefore only ever see 0 or 100 percent. Casting `iHpNow` to float before dividing gives a real percentage, and the comparisons against `UseTypeParam1` keep their existing direction and inclusivity.

Two reset gaps. The reset routine clears `bScale` but never puts the transform back, so a monster that was scaled up keeps that size on its next spawn. I'll set `base.transform.localScale` to one alongside the flag. The death routine sets `State` to Die but leaves `nextState` as it was. A pending transition could then still be applied to a dead, pooled object, so I'll set `nextState` to `MonsterState.None` there. I should check where `nextState` is consumed to confirm that None means nothing is pending.

The immunity timers have the stop in the wrong place. `PAtkImmune` calls `StopCoroutine("PAtkImmune")` from inside itself when `patkImmune` is already set. Stopping by name also ends the routine that is running that check, so on a refresh the new routine kills itself. The old timer keeps running and the duration is never extended, which the existing comment already admits. `MAtkImmune` has the same structure. I'll move the flag check and the stop into the public `PatkImmune` and `MatkImmune` methods, before `StartCoroutine`. That way the old timer is cancelled and a new one runs for the full duration. Each coroutine then only sets the flag, shows the buff text and counts down.

Tests should cover several cases. A monster with skills in slots one and three and zero elsewhere should get exactly those two passives, and re-initialising it should not grow the list. An HPMINUS passive at 50 should fire once health is at or below half, not as soon as HP drops below full. After a scale-up and a reset, the scale should be one. After death, `nextState` should be None. Reapplying an immunity partway through should keep the flag set for the full new duration and then clear it. A first application with no existing immunity should behave as before.